The debt summary for the ZALVORO plan still uses response-type and plan-status names that the shared enums no longer have, so it will not build. It should use the current names and keep working: pending and accepted debts count as included, and the voting stage is detected.

Today `GetIncludedDebts` and `HasIncludedDebts` treat a proposal as included when its `Response` is `ProposalResponseType.None` or `ProposalResponseType.Arrangement`. `HasIncludedDebts` returns null when the store or its proposals are null, and callers compare the result with true. `IsInVoting` checks `Store.Plan?.Status` against `StatusLstId.ZALVOROVoting`. Other screens are moving to new enum names, such as `NoSolutionSelected` and `STHA`, so the shared enums have probably been renamed. The closest current members here are `Accepted` and `ZALVOROCreditorsVoting631`. I could add aliases back to the enums instead, but that keeps two names for one value. Pointing this component at the current names is cleaner.

I still need to check two things. `Accepted` must mean what "accepted arrangement" meant before, as the comment says. `ZALVOROCreditorsVoting631` must be the status the plan actually holds while creditors vote; otherwise included debts and the voting banner change silently. I will also search the project for any other uses of the old names. Tests should cover these cases:
- `GetIncludedDebts` keeps `None` and `Accepted` and drops other responses.
- `HasIncludedDebts` returns null when there is no store.
- `IsInVoting` is true only for the voting status.